This form's code carries noise that makes it harder to read than it needs to be. The MAC extraction from the device Id and the window-width ratio for the layout scale should read plainly, and the values they produce must stay the same.

The MAC extraction finds "PID" in the device Id, takes the twelve characters before the following '#', parses them as hex and stores that value plus one through Common.SetDFUMac. The search for "PID" currently runs on an upper-cased copy of id, which I want to drop so the search runs on id itself. This is only equivalent if the Id always spells "PID" in upper case, which is probably true but needs checking. If a lowercase or mixed-case form can occur, IndexOf returns -1 and the outer IndexOf('#', -1) throws, which is a new failure. The existing comment already says IndexOf throws when "PID" is missing. The match in the mouse-connection page still upper-cases, so I should confirm the two agree.

The ratio change is purely cosmetic. Dividing Width by the float literal 730f promotes the int exactly as the explicit cast did, so the ratio is unchanged, for example 1.5 at width 1095. A test should check that an Id with upper-case "PID" still yields the same MAC plus one, and that the ratio value is unchanged.